The sample-commission registration form (试样委托登记) in the quality-management client does not build, so the form cannot be opened. Its designer layout creates and wires up well over a hundred controls, data tables and columns, and the screen's logic relies on a set of working values such as the production-line suffix and the current commission number. None of these are declared anywhere, and the form has no constructor and no cleanup. The form should compile, open, and release its components when it closes, with its layout and behaviour unchanged. That lets users register and query sample commissions again.

The designer half of frmShiYangWeiTuo does almost everything except declare what it touches. InitializeComponent assigns this.components a new Container, builds the grids, combo editors, date editors, labels, the DataSet with its tables and columns, the toolbar manager, the dock manager with its docking areas and dockable windows, and ends by resuming layout. None of those fields is declared. The class has no constructor to call InitializeComponent and no Dispose override to release the components container. The logic half also reads and writes strCX, strBHInfo, strWTBH_Query and similar values that are never declared. The form therefore cannot compile.

I will put the missing members in this designer partial, following the usual WinForms layout. The components field, a parameterless constructor that only calls InitializeComponent, and a Dispose(bool) that disposes components when disposing and it is not null, then calls base.Dispose, go at the top. Every control and data field goes after InitializeComponent. I could declare them in the logic file instead, since that file is changing anyway. But the controls belong next to the method that creates them, and the designer tooling expects them there. I will also place the handful of state fields here (strCX, TableName, strPLID, strWTBH, strBH_Detail, sUserName, intLoad, bAdds and the string arrays CBIDList, HeightList, PHList, LuNoList, RCLHList) so every field of the form sits in one spot. The logic file then holds only behaviour.

Each declared type has to match exactly what InitializeComponent instantiates, and some names mislead. ultxtBeiZhu is an UltraComboEditor, not a text editor. ulcmeSYSJ_Query_E and ulcmeSYSJ_Query_S are UltraDateTimeEditors despite the combo prefix. ultraGrid1, dataSet2 and dataTable3 are separate from the main dsSYWT. timeFYTZ is a System.Windows.Forms.Timer. I need to declare each of these as the type InitializeComponent creates, or the assignments will not compile. I also still need to confirm that the logic file does not already define a parameterless constructor or a Dispose override, which would collide. The string state fields start as empty strings, intLoad at 0 and bAdds at false. The arrays stay null until the logic fills them, so any code reading CBIDList or PHList before a selection probably needs a null check. I will look at that rather than assume it is handled.

Getting the form to build needs more than this file. The remoting helper's ExecuteMethod now takes backMsg by ref rather than out, so every call site in the logic file changes. backMsg must also be definitely assigned before each call, which is worth checking wherever it is declared locally. The logic file gains an Excel interop alias, so the project needs that reference. The form leans on shared pieces that also have to exist. These are a query-chooser base form with a toolbar, group box and grid; a board-block chooser that returns its selection through a PMCInfo structure; and a Globals class with FillComboEditor and charInStrCount. The chooser and helpers come alongside this change, and other files change too.

FillComboEditor takes the combo by ref and reads column 0 as the value and column 1 as the display text. Whatever the form passes it, probably ulcmeBanCi, ulcmeBanBie, ulcmeCX or similar, has to be a declared field. A ref argument cannot be a property. The field declarations here satisfy that requirement.

A test should construct the form and check that it does not throw. It should check that key fields like ulgridMain, ulgridDetail, ulgridQuery and dsSYWT are non-null afterwards. It should then dispose the form and confirm that the components container is released without error. A second check should drive one query path with a stubbed remoting helper that returns an empty backMsg and a small DataSet. It should assert that ulgridMain takes the first table, or ulgridBYWT the whole DataSet, as its data source, which shows the declared fields and the ref-based call line up.